Every boss stage's StartState builds its skill dictionary in a throwaway local variable and then copies it into bossSkillsList on a separate line. This pointless indirection is repeated across all the stage classes. The skill table should be set up directly, so the setup reads plainly and stays consistent, with identical behaviour.

Right now StartState in AstralStage calls base.StartState(), builds a Dictionary<string, int[]> into a local named bossSkillsListTmp, and only then assigns that local to bossSkillsList. The sizes of bossSkillsChances and bossSkillsBestDistances come from bossSkillsList.Count afterwards. The temporary does nothing: it is read only once, straight into the field, so it is just noise. The same pattern appears in RunningStage, SkullsStage, ReboundingStage, DeathRaysStage, SpiralShellsStage, InfernalStage and PeaksStage, so I'm fixing them all together to keep them alike.

I'll assign the collection initializer straight to bossSkillsList and drop the extra assignment. Each entry, its distance value and its -1 second element stay exactly as they are, and the order does not change. The field is still set before the arrays are sized from its Count, so nothing changes at runtime. Nothing reads the local in between, so no edge cases come up. A check should show that each stage still ends up with the same skill keys and values, and that the chance and distance arrays are the same length as the dictionary.